Many public static methods on garterexMultiPlatformManager have short, meaningless names such as gpa, gpc, gpe, gpk, gpw and gqe. The lobby state, the message sender and receiver, the input device code and the online tests all call them, and it is impossible to tell from a call site what is happening. Examples are whether a P2P session exists, whose name goes on which HUD side, or what a coroutine actually runs. Please give these methods names that describe what they do, keep behaviour exactly the same, and update every caller so the project still builds and the tests still pass.

The manager class is a thin static facade over garterexSteamWrapper, garterexSteamP2pSession and SteamFriends. Some of its methods already have readable names: OpenSteamControllersPage, RegisterInputManager and OnControllerDisconnected. Others are opaque two- or three-letter names. Each opaque method is a thin wrapper or a coroutine, and the body alone says what it does.

gpa switches on garterexBoot.Config.RestartAppIfNecessary to produce an AppId_t. gpc forwards a bool to garterexSteamP2pSession.Create. gpe returns whether garterexSteamP2pSession.Instance exists. gpf calls LeaveLobby. gpi and gpj take HelloMessage and HelloBackMessage. gpk takes a target type, id and payload and sends to that target. gpl registers a receive callback through ReceiveNet. gpo and gpp read the local and rival persona names. gpq calls SendHello, and gpr reads ReceivedHello. The three coroutines drive the lobby view for invite, accept-invitation and quick-match. gqd and gqe are empty hooks for controller refresh and vibration.

The problem is purely one of readability. The lobby state calls gpo and gpp in opposite orders for server and client. With opaque names you cannot check that this is right without jumping to the definitions. So I am renaming to intent-revealing names taken straight from the bodies and the callers: GetAppId, CreateP2pSession, HasP2pSession, LeaveCurrentLobby, ReceiveHello, ReceiveHelloBack, SendToTarget, ReceiveData, GetSelfName, GetRivalName, SendHelloMessage, HasReceivedHello, InviteFriendRoutine, AcceptInvitationRoutine, QuickMatchRoutine, RefreshControllers and SetControllerVibration. The coroutine names follow the lobby's RunInviteFriend, RunAcceptInvitation and RunQuickMatch. The controller names follow how RegisterInputManager, the disconnect handler and garterexInputDevice's vibration start and stop use them.

I am not adding wrappers, keeping the old names as aliases, or changing signatures. Aliases would leave the opaque names in use and double the surface. Renaming alone keeps the change mechanical, so no behaviour can move. I also leave the empty bodies of RefreshControllers and SetControllerVibration empty. Filling them in is a separate task, and the new names only make their purpose visible.

Every call site has to change with the rename. Inside the class, OpenSteamControllersPage uses gpa, and RegisterInputManager and OnControllerDisconnected call gqd. Outside it, garterexGameState_Lobby uses the session, name, hello, leave-lobby and routine methods. garterexMessageReceiver uses ReceiveData, ReceiveHello and ReceiveHelloBack. garterexMessageSender uses SendToTarget, garterexInputDevice uses SetControllerVibration, and OnlineTests asserts on HasP2pSession. Because these are static methods, the compiler will flag any missed caller. Reflection, SendMessage-style string lookups or inspector bindings would not be flagged, so I still need to search the project for the old names as strings. Some methods between the renamed ones already have readable names, such as the one wrapping DestroyP2pSession, and need no change.

The edge cases are about not swapping meanings. GetSelfName must stay SteamFriends.GetPersonaName. GetRivalName must stay the friend-persona lookup on RivalId. The server and client branches must keep their opposite HUD ordering. SendToTarget must keep its early return when there is no session instance, and the hello receivers must keep their Instance guards.

For tests, the existing online test that runs frames and asserts no P2P session and zero exceptions should pass unchanged apart from the name. That is the right check: a rename must not alter observable behaviour. A successful build of the whole project, including the test assembly, is the main check that every caller was updated.